The UI test script selects the middle option of the three-way option picker just once, so it never checks that the picker still behaves correctly after the selection changes. The script should switch to another option and back, so a wrong or stale selection would show up in the test.

The script walks through the form with a sequence of tap, type and pick steps. For the option picker it taps ImageView#6 once, commented as the second of three, and then moves on to the order group. A single tap only shows that a fresh picker can take a first selection. It doesn't show that moving the selection away and back leaves the picker in the state we expect. That re-selection path is where stale highlighting or a stored value that doesn't update would hide.

I'll make the step tap ImageView#6, then ImageView#5, then ImageView#6 again, and update the comment to say the middle option is chosen again. I'm keeping it inside the same script string list instead of writing a separate test, so the rest of the flow and any expected output that depends on the final choice stay the same, since the final selection is still #6. I'm inferring that ImageView#5 is a neighbouring option of the same picker from the numbering, and I need to check that before relying on it.